The DayOutStockBill view still refers to the shipping order entity as Shippingorder, and to its foreign key as ShippingorderId. The entity is now named ShippingOrder, with ShippingOrderId as the key. The view's mapping needs to follow the new names so the statistics code builds and the view keeps mapping the same rows.

Right now the DayOutStockBill view joins ShippingOrderDetail to Shippingorder on d.ShippingorderId == so.Id. It also selects d.ShippingorderId as SoId. The ShippingOrder entity and its detail key have been renamed to the capitalised forms, so these references no longer line up with the types. The DayOutStockItem view needs the same rename; the inspection query in Shipment already uses ShippingOrder and ShippingOrderId. I only change the names and leave the view's shape alone. The comment above the view warns that DayOutStockBillSum counts this view's rows, so changing the selected columns or dropping Distinct would change that count.

Probably other places still use Shippingorder or ShippingorderId, so I should search the whole solution for them. I also need to check that the names in ShippingOrder's own namespace resolve without clashing. A test should confirm that the view still returns one distinct row per CollectDate, Id, WarehouseId and SoId combination, and that DayOutStockBillSum gives the same counts as before.